During setup cleanup, the step that moves trace/log files into the backup folder looks in the Survision adapter's custom-actions installer folder and for the Survision log name. For the Instation adapter, its own log files are never backed up. The step should collect the Instation adapter's logs instead.

The backup block builds a source directory from OSP.TargetDir plus "Installer\\OmniaSetupSurvisionAdapterCustomActions". It builds a search pattern of the form "*_" followed by MS_SURA_ADAPTER_SETUP_PRODUCT_LOG. It then calls base.MoveFileTypeFromDirectory with strTargetDir and true. This looks like a copy from the Survision adapter setup that was never adapted. The Instation adapter writes its traces under its own custom-actions folder with its own log name, so the pattern probably matches nothing in the Survision folder, and the Instation logs are left behind. The fix is to point both values at the Instation equivalents: the "OmniaSetupInstationAdapterCustomActions" folder and the MS_IA_ADAPTER_SETUP_PRODUCT_LOG constant. The target directory and the move call stay as they are.

I still need to confirm that MS_IA_ADAPTER_SETUP_PRODUCT_LOG is defined and holds the log file name the Instation custom actions actually write. I also need to check that the folder name matches the real installer layout. Elsewhere in this class, other Survision or SURA references may remain and need the same correction.

A test should create a fake target dir containing the Instation folder and files ending in "_" plus the log name. After the step runs, those files should sit in the backup directory. A missing source folder should probably be tolerated by MoveFileTypeFromDirectory, but that still needs a look.